Checks that ask "is this the active view?" or "did the active view change?" give wrong answers. Two element ids that wrap the same Revit id are treated as different. So hiding Revit links on the active 3D view takes the wrong path, and view-change handling reacts when the view has not actually changed. Ids should match whenever their underlying values match.

In HideRevitLinks and the transaction block further down, the code compares document.ActiveView.Id with view3d.Id using ==. These are IRevitElementId interface references, and == on an interface cannot be overloaded, so it is reference equality. The wrapper is probably created fresh each time Id is read, so the active-view branch that calls HideCategoryTemporary is never taken even for the active view. The view-changed handler has the same flaw with !=, so it fires whenever a previous view exists.

I compare the underlying long Value on both sides. It is explicit and does not depend on each implementation overriding Equals. The wrapper type overrides Equals and GetHashCode for dictionary and collection use, but == still ignores that. Other == and != uses on ids across the project still need checking. A test should build two separate id instances with the same value and assert that the active-view path uses the temporary hide. It should also check that the view-change handler does nothing when the current and previous views share an id.